The J71 production summary has two faults. The MOD/MOI hours it writes are always those of one fixed asunto (168879), whatever asunto the report is run for. And when no planned progress row qualifies, the report fails while computing the theoretical progress instead of producing the workbook. We want the hours to come from the asunto being reported (and the asuntos sharing its selection process). With no planned progress, the Excel should still be produced with theoretical progress 0. The J71 test should prove both, not just echo whatever planned rows happen to exist.

Today the hours query in the report groups by MOD_I. It joins picajes, desglose_picaje, excel_empleados_categoria_superior and fr_puestos, so an employee's hours count as indirect or direct depending on the d_i of their assigned puesto. Its WHERE clause filters subasuntos by asuntos that share id_proceso_seleccion with asunto 168879, which is a literal. Every run therefore reports that one contract's hours. Separately, avance_teorico is taken from SUM(avance) over DodoM_tmp_avances_planificados and divided by 100. When no row qualifies, SUM gives NULL, and dividing DBNull throws, as the existing comment admits.

The fixes belong in the report. The literal becomes the current _asunto, and a DBNull sum becomes 0 before the division. I prefer treating "no plan" as zero rather than skipping the cell or aborting. The sheet still has a meaningful answer: nothing was planned to be done yet. Row 217 column 15 should then simply read 0.

The current test, J71_Resumen_produccion_excel, hides both problems. It inserts a planned row of 40 three days back. Then it asserts that the cell equals whatever SUM the table yields, which never exercises the NULL path. It puts no picajes on the new asunto at all, so the hardcoded id goes unnoticed. I'll rewrite its setup so that each assertion can only pass with the fixes in place.

For the hours, I create a subasunto under the new asunto and a fr_puestos row with d_i 'I'. Then I add two employees, each with a historico_contratos row, a historico_picajes row on that subasunto dated today, and a desglose_picaje row of type 1. One gets 7.5 hours and is mapped to the indirect puesto through excel_empleados_categoria_superior. The other gets 3.25 hours and has no mapping. That second employee is the edge case: with no puesto, the LEFT JOIN leaves d_i NULL, and I expect the report to count those hours as direct. The summary comment will state that assumption. The distinct decimals make it obvious if the two columns swap.

DodoM_tmp_avances_planificados is a shared, global temporary table that only this report reads. The test should empty it rather than rely on whatever earlier runs left behind, and that also forces the NULL sum. Deleting globally is acceptable because nothing else consumes it. Whether the asunto is linked through DodoM_contrato_cliente to a selection process depends on NuevaObra. The new subquery needs that link to find the asunto, so that probably still needs a check.

The assertions are 3.25 in column 13 (MOD) and 7.5 in column 18 (MOI), both on rows 200 and 204, where the template repeats those figures. Cell (217, 15) must be exactly 0. The existing "'1/1" check at (4, 5) stays, as does the Excel open/close handling. If the hours still came from asunto 168879, the expected values would not appear. If the null guard were missing, the workbook would never be written.